The Chartboost ad provider component never detaches from Chartboost's static events. After it is destroyed, for example on a scene change or reload, those static events still reference the dead instance. Ad callbacks can then hit a destroyed object or fire twice. Destroying the component should fully stop it from receiving Chartboost callbacks.

The ten handlers are onInterstitialCached, onInterstitialCacheFailed, onInterstitialDismissed, the three MoreApps handlers, and the four rewarded video handlers. Earlier in this class they are probably subscribed to Chartboost's static events; I still need to confirm where, likely in Awake or Start. Static events hold strong references to their delegates. Nothing currently removes these handlers, so a destroyed instance stays reachable. If the component is recreated, every event gets an extra handler on a dead MonoBehaviour, and those callbacks may touch destroyed state.

The fix is a Unity OnDestroy that unsubscribes each handler from the same event it was attached to. I'm using OnDestroy instead of OnDisable because the subscription presumably happens once, not in OnEnable; pairing OnDisable with that would leave the component deaf after a disable/enable cycle. Unsubscribing a handler that was never added is harmless in C#, so a destroy before initialization is fine. A test should destroy and recreate the component, raise each event, and check that only the live instance responds, once.